Coin pickup sounds should play at one fixed cadence everywhere. Today each SoundController can carry its own inspector-set spacing, which may drift between scenes and prefabs. Also, a missing clip or source is silently ignored, hiding setup mistakes that should surface during development.

PlaySoundCoin starts a coroutine that calls PlaySound with m_CoinSound count times and waits m_CoinDelay seconds of real time between calls. Because m_CoinDelay is a serialized field with a default of 0.05f, each instance can hold a different value, so the coin cadence is probably not the same across scenes. I'll drop the field and wait a fixed 0.05 s inside the loop with WaitForSecondsRealtime. Unity should ignore the now-unused value still saved in scenes and prefabs, but it's worth re-saving them so the stale data goes away. I'll also update the summary comment to state 0.05 s.

PlaySound currently returns early when clip or source is null, which hides unassigned references. Without that guard, a null source fails right away at AddComponent. A null clip probably just gives a silent AudioSource, so I need to check what the rest of PlaySound does in that case. Callers that knowingly pass null still need a look. A test should check that the coroutine plays exactly count sounds spaced 0.05 s apart in real time and that a null source now throws.